In the video player UI, only the first clip an instance plays gets the backup timer that moves on to the next media. After the first close the timer is gone, so later clips can stall if their normal end never fires. Every clip should get that backup.

Right now each player instance builds `_playNextMediaDispatcherTimer` once as a field initializer. The close method unhooks `_playNextMediaEventHandler` from `Tick`, stops the timer, and then sets the timer to null. The schedule path probably checks for a null timer, and it never recreates one. So after the first close every later schedule does nothing, and only the first clip has a fallback end. The same pattern is in the `Video` control and in at least one other player file, so I'm fixing all of them together.

The fix is to keep the timer. Close still detaches the handler, stops the timer and clears the handler reference, but it no longer drops the timer. I could instead recreate the timer on each schedule. Keeping the single instance is simpler, and it fits the field initializer. I still need to check that scheduling always detaches any old handler before adding a new one, so ticks don't stack up. A test should play two clips in a row on one instance and check that the timer is armed both times and fires exactly once per clip.